The manual batch trade screen no longer builds. The client and OTC instruction processing classes now take a third constructor argument, so the two places that start a manual batch fail to compile. The reference to the CSV instruction reader has also become ambiguous or unresolvable from this namespace. Manual CSV batch uploads for both client and OTC orders need to compile and run again, behaving as they did before.

This view model does three things for manual batch orders. It reads a CSV of instructions through CSVClientTrade.CSVInstructionReader.ReadCSVInstructionFile. It creates a ClientInstructionComprehensiveProcessEx for client orders. It creates an OTCClientInstructionComprehensiveProcessEx for OTC orders. Both processes get "CORRTYPE_MANUALBATCH_ORDER" and "MANUAL". The process classes elsewhere now take an extra constructor parameter, probably an optional dependency or context that other callers supply. The manual path has nothing meaningful to give it, so I pass null explicitly. I'd rather do that than add a two-argument overload to the process classes, because then every caller has to decide on the argument deliberately. I still need to confirm that both constructors accept null for that parameter and that nothing downstream dereferences it unguarded during a manual run.

The short name CSVClientTrade apparently no longer resolves cleanly from WCATSWPF.ViewModel.Trade. I'll qualify it with the ClientTrade prefix rather than add a using directive, since a using directive could pull in conflicting names. The null check on the returned instructions and the exception handling stay the same. A test should load a sample CSV and start each process in manual mode. It should check that the instructions get queued and that the finish action runs without a null reference.